Every authenticated JSON POST to the login server builds its request the same way, and that setup is copied into several places: the content-room request path, the download path, and a private PostJson helper used by various account and version calls. Any future change to how these requests are formed has to be made in each copy, and the copies can drift apart. The setup should live in one place, and behaviour should stay exactly as it is today.

Today each of these paths builds its own WebRequestData with the same fields: m_Url set to WebRequestManager.Instance.LoginServerUrl, the api, WEB_REQUEST_METHOD.Post, m_UseJson true, GetAuthToken(), and the payload. The content-room path, the download starter in this file and PostJson all do this. PostJson always passes LoginServerUrl as its url argument, so taking a url parameter buys it nothing. It also always runs through ExecuteWebRequest, which is the same as PostContentRoomRequest called with p_immediately set to false.

My plan is a private static builder, LoginServerJsonPost(api, data), that returns the filled-in request. PostContentRoomRequest adds its callbacks on top of it. The download path passes it straight to StartDownload, which keeps its own callback and timeout handling. PostJson goes away, and its callers switch to PostContentRoomRequest(..., false), including the CheckCloudStorageAccess request with its anonymous callback. I am not folding the download path into PostContentRoomRequest because downloads go through StartDownload, not the execute calls. A test should check that each migrated request still posts JSON with the token to the same api and still queues rather than running immediately.